Config fetching should treat any non-success HTTP response as a failed download, whatever its body, so callers fall back to the stored config. Today an error response whose body happens to parse as JSON can be taken as real config.

GetConfigAsync sends the request with the key in the Authorization header and reads the body. It deserializes the body into ConfigDeploymentData without checking the status code. Its doc comment already admits this. A non-JSON error page fails to parse and ends as null, which is fine. But an error body that is valid JSON probably deserializes into a mostly empty ConfigDeploymentData. The caller would then use that instead of the stored copy.

I will call response.EnsureSuccessStatusCode() before reading the body. The method promises null on any failure, so the exception it throws should go down the same path as network and parse errors. That means no separate early return with its own null. I could branch on IsSuccessStatusCode instead, but that adds a second exit for the same outcome. The doc comment needs rewording to match. A test should stand up a responder that returns a non-success status with a well-formed config JSON body and assert null. A 200 with the same body should still parse.